The patient-state name and colour tables are set up with eleven written-out placeholder entries each, and the loader's bounds check repeats the limit of 10 as a separate literal. If the table size changes, these places can drift apart and the loader could write past the end. Make the loader's range follow the tables' actual size, with the same behaviour as today.

Right now PStateArr and PStateColors start as lists of eleven written-out entries: empty strings and Color.Black. Entry 0 is unused, and states run from 1 to 10. The loader goes through rows whose bl_gubun is "환자상태" and takes the index from bl_code. It skips any row where i < 1 OrElse i > 10, then sets the name and, if bl_value isn't empty, the colour. The 10 in that check has no tie to how long the lists are. If someone adds or removes a placeholder, the check is wrong, and at worst the indexer throws.

I'll build both lists with Enumerable.Repeat of the default, 11 times. I'll change the upper bound to i >= r.PStateArr.Count, so the list length is the only place the size lives. With 11 entries this still accepts 1 through 10, and it still skips 0, negatives, and a code whose Val is 0. The colour list is the same length, so indexing PStateColors with the same i is fine. A test should check that codes 1 and 10 are loaded, that 0 and 11 are skipped, and that a blank colour leaves Color.Black in place.